The daily bonus flow has two gaps. On the daily bonus dialog, the collect button stays tappable after the first press, so a second tap during the short delay before the dialog closes can trigger the mini-game and the dismissal a second time. In the mini-game, when every button hides a prize and there is no collect slot, picking them all never ends the game, and the player is stuck. The collect button should accept only one press, and the game should end after the last prize is picked, with the total carried into tomorrow's bonus.

Today DailyBonusDialog's collect handler plays the sound, sends coins to the bar and syncs money. After a one-second delay it queues the mini-game and then dismisses itself. Nothing stops a second press inside that second. The simplest fix is to set the collect button's interactable to false inside the handler. I considered a guard flag, but turning the button off also gives the player visual feedback, and a test can check it directly.

In MiniGameDialog a click either hits a collect slot (-1), which ends the game, or adds a prize through AddTotalWon. The end of the game depends entirely on finding a -1. If the configured prize list fills every button, no -1 ever comes, so nothing ends the game. My fix is to end the game from the prize branch once _prizeList.Count reaches zero. In that case I call ShowRemaining, the same step the collect path probably uses, so tomorrow's amount and the move to TomorrowBonusDialog work the same way. I'll need to check that ShowRemaining copes with an empty remaining list. I'll also update the class summary so it describes this second way to finish.

For tests, the existing bonus test should assert that the collect button is non-interactable right after pressing it. A new section should merge a dailyBonusPrize list into GameData so that the grid ends up fully stocked with prizes; the test, rather than the class summary, says that means nine. It then opens the mini-game and clicks every item. It should check that NextDailyBonusAmount equals the sum of DailyBonusPrizeList, that the mini-game closes, and that TomorrowBonusDialog appears.